When music and ringtone files are copied out of a backup, the parent folder for each copy is found by cutting the copy path at its last backslash. That only works when the path uses backslashes. If the path is joined with another separator, the folder comes out wrong or the call fails. The parent folder should be found correctly whichever separator the path uses.

At present both the music loop and the ringtone loop compute folderPath as CopyPath.Substring(0, CopyPath.LastIndexOf(@"\")). The existing comment admits that this depends on Path.Combine having joined CopyPath with a backslash. If a path ends up joined with a forward slash, LastIndexOf returns the wrong position or -1. With -1, Substring throws, and the copy step stops before Directory.Exists and CreateDirectory are ever reached. Path.GetDirectoryName is the straightforward replacement. It knows both separators, and it hides the index arithmetic.

I am not writing a helper that searches for either separator, because that would reimplement the framework. An edge case is a CopyPath that has no directory part, where GetDirectoryName returns null or an empty string. The CopyPath values built here probably always include a guid folder, but that still needs a look. I also need to update both comments so they no longer mention the backslash. The ringtone comment should still say that CreateDirectory builds Ring\<guid>\<folder> in one call. A test should cover a path like "D:\out\Music\<guid>\a.mp3", which must give "D:\out\Music\<guid>", and a forward-slash path, which must give its parent folder.